The level editor has two bugs. A level cannot be swapped with the last level: typing the level count as the swap target shows the "没有这一关" error even though that level exists. Renumbering a branch level and saving also goes wrong, because the branch editor loses track of the level being edited. Both operations should work, and tests should cover them.

In OnClickChange the bounds check rejects any target at or above levels.Count. Targets are 1-based, so the last real level is levels.Count, and the check turns it away with the "no such level" message. The lower bound of zero or less is correct. Only the upper bound needs to change, from >= to >, and the comment should say "up to" the count. In the branch-renumber path, plBranches.value is assigned the new number before branchLevels has its entry replaced. Setting the value fires OnBranchValueChange, which probably looks the level up in branchLevels by the new number, and that number is not in the list yet. The simplest fix is to swap the order: replace the branchLevels entry first, then set the value. I prefer that to adding special cases inside the handler. The later sort still runs after both steps, though I should check that it doesn't upset anything the handler has just read.

For tests, I'll extend the swap test to load level 1, swap it with level Count and save. I'll then assert that the old last level's limitMove is now at index 0, that level 1's 100 ended up at the end, and that the level numbers are still 1 through Count. The branch test should renumber 101 to 102, save, and check the branch file holds a single level 102. It should then restart the editor, select 102, and confirm that iptMove still shows "20".